Our test helper cannot pick out one of several active objects that share a name under the same parent, such as the repeated prop cells in a window. It always lands on whichever comes first. The screen dump should label such duplicates distinctly, and lookup should accept exactly those labels, so tests can address the second or third one.

Right now `Find` first tries `GameObject.Find`, then falls back to any object whose name equals the last path segment and whose `PathOf` ends with the given string. `PathOf` just joins names with "/". Sibling duplicates therefore get identical paths, and nothing can tell them apart. The suffix check also has no separator, so "Prop/Cell" could match a path ending in "BigProp/Cell". Leaning on `GameObject.Find` cannot help either, because it knows nothing about indexed names.

I'll make `PathOf` append "#n" to a name when earlier active siblings share it. n is one more than the count of those siblings, so the first keeps its plain name and the second becomes "#2". Only active siblings are counted because only those appear on screen. Root objects get no index. `Find` then matches the full path exactly first, and otherwise matches a path ending in "/" plus the given text, so the match falls on a segment boundary. The screen dump probably prints through `PathOf`, so what it shows should round-trip. A test should build two same-named children, check that the dump shows "#2", and check that `Find` returns the second one, by its full path and by its end.